In the timeline's format style class, several formatting properties can be read but not set: BackColorAlphaMode, BackgroundImageDrawMode, FontBold, FontItalic, FontUnderline and FontStrikeout. Callers and designers cannot change alpha blending, background image drawing, or bold/italic/underline/strikeout text through these properties. Make all six assignable. A change to any of them should refresh the control the same way other format properties already do, while assigning an unchanged value should leave everything as it is.

Right now each of these six properties has only a getter that returns its backing field (_alphaMode, _backgroundImageDrawMode, _fontBold, _fontItalic, _fontUnderline, _fontStrikeout). Nothing outside the class can change them, so a user who sets FontBold or BackgroundImageDrawMode in code or in a property grid either gets a compile error or sees a read-only entry. The fields and the OnFormatChanged notification already exist, so what is missing is just a setter on each property.

I'll give each one a setter that compares the incoming value with the field, writes the field, and calls OnFormatChanged only when the value really differs. That avoids pointless redraws and probably matches how the other settable format properties in this class behave, though I should check that pattern elsewhere. The alternative would be separate setter methods or a single "apply format" call, but that would break the normal property experience the designer expects. The font flags are probably tri-state values instead of plain bools, so a "default"/inherit value has to keep round-tripping. I also need to check whether serialization or ShouldSerialize/Reset members for these properties need updates now that they are writable. A test should set each property to a new value and check that the getter returns it and that the format-changed notification fires exactly once, and that assigning the current value fires nothing.